The UDP tester class has many casts that do nothing. An endpoint that is already usable as an `EndPoint` is cast to `EndPoint` before every `ReceiveFrom` call. Values taken from byte arrays are cast to `byte` again. A hex literal that is already unsigned is cast to `uint`. The word count is cast to `ushort`. These casts clutter the send and receive code, trigger redundant-cast warnings in the IDE and analyzers, and make a reader wonder whether a conversion matters. Please clean them up without changing any bytes on the wire or how any call behaves.

The receive paths all follow the same pattern. They copy the address and port from `ep_tx` into `ep_rx`, build a local `EndPointRx` by writing `(EndPoint)ep_rx`, and pass it by reference to `ReceiveFrom`. The pattern appears in the version read and in the DAQ and SC receive loops. `ep_rx` has `Address` and `Port` properties, so it is probably an `IPEndPoint`. That derives from `EndPoint`, so assigning it to an `EndPoint` local is an implicit upcast and the explicit cast adds nothing. The local itself must stay, because `ref` needs a variable of exactly type `EndPoint`. I am only dropping the cast, not the temporary.

The packet builders are similar. In the configuration send and in `SendTesting`, each byte is copied out of a `byte[]` named `word` into `txBuffer` with a `(byte)` cast. Indexing a `byte[]` already gives a `byte`, so that cast is pure noise and I can remove it in every copy loop.

The two `BitConverter.GetBytes` calls need more care, because removing a cast there could change which overload the compiler picks. In `SendTesting` the literal `0xCAFEDECA` is too large for `int`. C# therefore types it as `uint` already, and it still binds to the `uint` overload and yields the same four bytes. The configuration packet uses `0x1031AAE1`, which does fit in `int`. Without its cast it would bind to the `int` overload. The bytes would be the same, but the intent would be less clear, so I keep `(uint)` on that one. I am deliberately not applying the same cleanup to both literals.

In the SC test loop, `Nword32` is assigned from `m_nbWord32_SC` with a `(ushort)` cast. The nearby comment says the word count comes from a byte, so the field is probably a `byte`. A `byte` widens implicitly to `ushort` and that cast is redundant too. I still need to confirm the field's declared type. If it is an `int` or `uint`, removing the cast stops the code compiling, and the cast has to stay.

Nothing else should change. The existing comments stay accurate, because none of these edits touch behaviour:
- the version read still keeps only the low 16 bits of a 4-byte reply;
- the configuration packet still copies only the first four bytes of each address, even if it is IPv6;
- the 1020-byte maximum for the SC buffer still holds.

I am leaving those known quirks exactly as they are, since this task is only about tidying. No other file needs to change, because all the edits are local expressions.

For verification, the main check is that the project builds cleanly and the redundant-cast diagnostics for this file go away. A useful test captures the payload `SendTesting` produces for a known value. It should be 8 bytes, with the first four being the little-endian form of `0xCAFEDECA` and the last four the little-endian value. The same kind of test should cover the 12-byte configuration packet with its `0x1031AAE1` header and two IPv4 addresses, which guards against any overload change. The receive paths can be covered with a loopback echo that checks `ReceiveFrom` still fills the buffer and reports the same byte count.